The filter count badge on the restaurant order lines screen shows a number that does not match what the filters actually select. With no temperature zone switched on the badge shows 0, and it shows 0 again when both quantity options are ticked. The search text has no effect on it, and it also drops lines for reasons the user never chose, such as available stock or warehouse type. The count should follow the user's choices: search text, temperature zone, selected display groups and the zero or non-zero quantity options. Any filter left unset should let every line through.

Today the count lambda over Filter.OrderLines mixes user filters with fixed business rules. It requires QuantityAvailable above zero, a WarehouseTypeKey of "4" or "5", and a product display group that is in Filter.DisplayGroups. It also requires an active zone matching DistTempGrpKey, so when no zone is active nothing counts. For quantity it needs exactly one of IsEqualToZero or IsNotEqualToZero set and tests x.Quantity. The search string is ignored completely. That is why the badge disagrees with what the user has picked.

I'll keep the early return when OrderLines is null and rebuild the predicate from the user's filters only. For the search text and the temperature zone I'll put small helpers on the filter view model, ProductNameSearchString and IsTemperatureZoneSelected, rather than inlining more lambdas. That keeps the rules in one place, and other counters could probably reuse them. The search ignores case and treats an empty search as a match. The description goes through a null fallback, so a missing LongDescription cannot throw. With no zone active, every zone counts. For display groups I'll match the line's own DisplayGroupId against FilteredDisplayGroups, and a null or empty selection means no restriction. That replaces the intersection with the product's group list. For quantity I'll use RevisedAmount instead of Quantity, on the assumption that the list compares against the revised amount, which still needs a look. Neither flag means all lines pass. Each flag on its own lets through its matching lines, so both flags together count every line instead of none.

The fixed rules on stock, warehouse type and order groups go away. If the list itself still applies them, the two will differ again, so I'll check the list filter. Tests should cover these cases: no active zones counts all lines, a case-insensitive search match, a null description, an empty group selection against a non-empty one, and each combination of the two quantity flags against RevisedAmount values of zero and non-zero.